The orchestrator's main run entry point is out of step with the current agent request contract and the workspace execution context accessor. It still reads the old request fields (prompt text, scope file list, provider and model settings) and the old workspace property. Bring the whole run path onto the current request model and the current workspace root. Task snapshots, audit events, policy vetoes, the run surface, checkpoints and run-end metrics should all see the same input text and workspace. When the input is rewritten for the workspace, the rebuilt request must keep everything else the caller sent.

Today RunAsync builds the normalized workspace input from request.Prompt and from the files in request.Scope. When that input is present it rebuilds the request through an object initializer that copies Provider, Model, ExecutionPath, MaxTokens, Temperature, Scope, AttachedImage, ConfidenceMode, TimeoutSeconds, OpenExpectedIndex, AnswerVisibility and ValidationProfile. Everything downstream reads request.Prompt. That covers the policy veto telemetry and audit record, the veto abort, the task snapshot, the run surface registration, the early APPLY_STATE audit and the owner run handed to finalization. Every workspace-touching call also goes through _workspaceExecutionContextAccessor.Workspace. None of this matches the request shape the rest of the run now uses. The new lifecycle code reads request.Input, request.Images, request.OwnerTaskId, request.SessionId, request.TaskType, request.TargetPath and request.UseLocal.

The cause is simply that RunAsync was never moved over. The fix is to speak the current contract throughout. The text goes from Prompt to Input. The workspace argument goes from Workspace to CurrentWorkspaceRoot. That root is what the metrics helpers already expect: FixTargetingMetrics.RecordRun takes a nullable workspace root string and returns early when it is blank. Using one accessor property everywhere keeps the run scope, the catchpoint capture, the artifact surface, the run-state documents, the bridge and calibration telemetry and the finalize step all pointed at the same root.

Two spots need more than a rename. MessageAddress.Resolve took a file list from Scope.Files. The new request carries a single optional TargetPath, so I pass a one-element list when it is set and an empty list otherwise. That keeps the empty case the same as a null scope was before. AgentResponseScopeEditors.ResolveApplyState took the scope object. There is no scope object on the new request, so I hand it the whole request and let that helper read whatever apply signals now live there. That helper needs the matching signature change. The audit-emission condition around it (toggle, effective value or non-None withheld reason) stays as it is.

The rebuilt request is where mistakes would hide. I copy ProviderSelection, ModelSettings, ExecutionMode, UseLocal, TargetPath, Images, Context, SessionId, TaskType and Hints, and replace only Input. I considered a `with` expression instead of the explicit initializer. I keep the explicit form to stay consistent with the surrounding code, but that means every field the caller sets has to be listed. The lifecycle code also reads OwnerTaskId, Steps and RelevantSections. Whether the copy should carry those too still needs a look before I rely on it, because otherwise a workspace-normalized run could lose its owner task id or its steps.

Edge cases: when _capturedRequests is null there is no workspaceInput, and the original request is used, as before. A request with no TargetPath resolves against an empty file list. When no workspace root resolves, the catchpoint and metrics helpers are described as inert or best-effort, and FixTargetingMetrics returns early on a blank root. The outer failure path records the run state with the same root, so the terminal document lands where the start did.

Tests should pin a few things. The task snapshot, the veto audit event and the veto abort all carry request.Input. A run whose input gets normalized keeps Images, SessionId, TaskType, Hints and the other copied fields on the request the core run sees. A TargetPath reaches the message address. The run surface and run-state documents are written under CurrentWorkspaceRoot for both a completed run and an outer failure.